The Carta Porte route-tariff screen and the trip status update both need service calls that the TMS service interface does not expose yet. The wanted outcome: controllers can mark a trip delivered or settled through flags, and can look up the destination's grouping code, the high-sierra postal codes and the provider's kilometres for a route.

Today the interface has only the string form of ActualizarEstadoAsync(viajeId, estado) for status. The Carta Porte route-tariff caller needs three lookups: the grouping code for a postal code and its colonias, the set of high-sierra postal codes, and the provider's kilometres between two postal codes. TmsService already gains these as a partial class that runs over a SqlConnection the caller passes in, so the interface has to declare them with the same signatures. I take the connection as a parameter, as the route-tariff methods added to ICotizadorFletesService do, so one connection serves the whole calculation.

For status I add an overload taking nullable entregado and liquidado flags plus forzado. It returns an EstadoViajeResultado that is null when the trip does not exist, and I document that. The implementation of this overload, and that EstadoViajeResultado exists, still need a check. Tests should pin down the null return for an unknown trip, and null or trimmed results when the lookups return blank values.